Some files use alias using-directives that make the code harder to read. The on-call assignment page refers to the API request types through a `Network` alias of `ApiClient`, and the app class refers to `Window` through a `FennorioWindow` alias. I want these aliases gone and the real type names used directly, with behaviour unchanged.

On the add/edit on-call assignment page, the request objects are built as `Network.CreateOnCallAssignmentRequest` and `Network.UpdateOnCallAssignmentRequest`. `Network` is only an alias for `Fennorio.Services.ApiClient`. The name suggests some networking namespace or layer that doesn't exist, so a reader has to jump to the using list to work out what it means. The file already imports `Fennorio.Services`, so `ApiClient` resolves without the alias. I'll drop the alias and write `ApiClient.CreateOnCallAssignmentRequest` and `ApiClient.UpdateOnCallAssignmentRequest`. I'd rather do that than add a `using static` or import the nested types some other way, because the `ApiClient.` prefix tells the reader where the type lives. The compiler ends up with the same types either way.

The same cleanup applies in the app class. There I replace `FennorioWindow` with plain `Window` and rename the `bkt` local to `accessToken`. I still need to check that `Window` binds to the MAUI Controls type and that no other `Window` type in scope makes the name ambiguous. There is no new behaviour to test. A successful build, plus a manual check that creating and editing an assignment still works, is enough.